The comments in the phonetic combination code are still written as a numbered sequence of steps, such as "1. Collect…", "2. COMBINATION EXPLOSION GUARD CAP", "3. RECURSIVE CARTESIAN PRODUCT GENERATOR…" and "4. Final sorting…", along with shouted banner labels. Other comments refer back to "step 1". The ranker does the same with "Step1" in its documentation and its parameter name. These labels say nothing about what the code does, and they break as soon as code moves. I want plain comments that describe each block on its own terms. Behaviour must not change.

The method that builds suggestions segments the roman buffer into tokens and collects a sorted candidate list for each token. If the product of the list sizes is too large, it narrows each list to its first three entries and keeps a priority direct match if there is one. It then runs GenerateCombinations recursively, filtering by position scores and script composition, and finally sorts by Score in descending order. The comments label these phases "1." to "4.", two of them in capitals. Two later comments lean on that numbering: the note on Take(3) says the lists "were sorted in step 1", and the note before the re-sort in GenerateCombinations says narrowed lists "keep the step-1 order".

The problem is only in the prose. A reader has to hold the numbering in their head to follow the cross-references, and "step 1" is also the name SuggestionRanker uses for the VariantGenerator expansion. That overlap invites confusing the two. The banners ("STRICT SCRIPT CONJUNCT VERIFIER", "BACKTRACK STATE RESTORE", "SPOKEN FORM REQUIREMENTS") add volume without adding meaning. Where the line underneath already explains the check, the banner just repeats it.

I'll rewrite each phase comment as a short plain description: "Collect the candidate list for every token", "Cap the number of combinations", "Every combination of one candidate per token that passes the script check", and "Sort by weighted combination score". The step references become "sorted when it was collected" and "keep the order they were collected in". These keep the one fact that matters, which is that Take(3) keeps the top fragments and the re-sort agrees with the collection order, so iteration order still decides ties between equal scores. The conjunct banner goes away entirely, because the line below it already says what the check does. "SPOKEN FORM REQUIREMENTS" becomes "Position-aware requirements:", which keeps the two bullet lines about InitialPositionScore and MidFinalScore under it. "BACKTRACK STATE RESTORE" shrinks to "Backtrack" above the Length reset. I could have renumbered the steps instead, but numbers go stale again the next time a block is added. Descriptive comments don't have that problem.

The same cleanup is needed in SuggestionRanker. Its summary should say it ranks the candidates VariantGenerator expands. The step1ExpandedVariants parameter becomes expandedVariants, and every use inside the method and its param doc changes with it. The "PASS 1/PASS 2" comments become "Exact match" and "Prefix match". Renaming a parameter can matter to any caller that passes it by name, so I should search for named-argument uses of step1ExpandedVariants before renaming.

No logic, condition or ordering expression changes. The existing tests on suggestion output should pass unchanged, and a build confirms the rename compiles everywhere. If there is no test yet pinning the ordering of equally scored combinations, one is worth adding. The comments stress that iteration order decides ties, and that is exactly the behaviour a careless edit could break.